In our tabbed dialogs, a tab page that is loaded again during a post-back (after a tab click, a footer action or a save) often shows what it showed before, not the dialog's current entry in the dialog's current mode. Also, saving edits switches the dialog to View mode, but the footer keeps its edit-mode buttons. Every tab page should always show the current entry and mode, and the footer should match, without each dialog patching this separately.

Today `RefreshContent` clears the content container and loads the current tab's control again. When there were controls before, it also sets `IsWindowSwitch`. In a post-back, though, the new control's own load keeps its earlier state. So each caller has had to fix this by hand. The tab-switch method calls `Content.TabControl.RefreshContent()` after `Content.RefreshContent()`. `MaxTabbedCaseDialog` overrides `DoAction` only to refresh the tab control when it has changed, and `OpportunityTabDlg`'s override, which also turns Update and Insert into Save, does the same refresh. Any other caller, such as the save path that sets `Mode = View`, gets nothing. That is how stale content gets through. I want the container to handle this itself. When it had controls before and this is a post-back, it refreshes the new `TabControl` after adding it, so the page reads the dialog's entry in the dialog's mode.

This lets me drop the explicit call in the tab-switch method, which would otherwise refresh twice, the `DoAction` override in `MaxTabbedCaseDialog`, and the refresh in `OpportunityTabDlg`'s override. The first load (no earlier controls) and non-post-back loads stay as they are, because the page's own load already handles them. A page that is not a content control gives a null `TabControl`, so it is skipped. The save path also needs `ActionsFooter.SwitchMode()` after switching to View. Tests should check that after a save, a tab click and an action, the shown page shows the saved entry in View mode, the footer buttons match, and each page is refreshed only once.